The punches test checks the report query by pasting a hand-copied version of the SQL from PunchesBLL.GetEmployeesPunches(string, DateTime, DateTime) and running it through the DAL. If the real method changes, the test still passes against its stale copy, so it does not guard the code users actually call. The test should exercise the real business-layer method and keep asserting the same row contents: employee pin, terminal name and operator.

Right now the test builds a SQL string by hand. It is commented as "the query of PunchesBLL.GetEmployeesPunches … as it runs it", joining att_punches with hr_employee, att_terminal, att_workcode and att_workstate, and filtering on @start/@end and the employee id. It fills a Hashtable with the parameters and runs it through punchesDAL.ExecuteDataSet. That duplicates production logic inside the test. Any drift in the BLL query, such as column aliases, joins or date bounds, would go unnoticed. The fix is to call new BelviFen.BLL.Terminal.PunchesBLL().GetEmployeesPunches with employee.id.ToString(), time.Date and time.Date.AddDays(1), then take the single row from Tables[0]. I could also factor the SQL into a shared helper, but calling the public method is simpler and tests what callers really get.

The method takes the id list as a string, so I pass employee.id.ToString(). The range is the same one the copied query used. I still need to check that a PunchesBLL created with no arguments reaches the same test database that punchesDAL points at. If it uses its own connection setup, the Single() call could fail on an empty result. The Hashtable, and possibly some using directives, may no longer be needed elsewhere in the file. The assertions stay the same: exactly one row, with emp_pin "7", terminal_name "Door" and operator "admin".